Right now this command sends its success line in the middle of the work, then goes on and returns nothing. So the success answer can go out next to an earlier 500. It can also go out before the work after it is done. The success answer should be the command's final line, sent only once everything has run.

Today the execute method sends the BdOperationSuccessfull packet itself with slot.SendPacket. It does this right after delocking connection1 and before the administrative sessions are disconnected and the tokens are given out. At the end it returns null. The existing comment admits that a success line and an earlier 500 may both have been sent. The method returning null means the framework never gets a final line to send. The other commands in this area, such as the LIVEQUERY and COPY handlers, send data lines through the slot and return the final status as their return value. This command should follow that pattern.

So I drop the mid-method send and return GetResponsePacket(..., BdOperationSuccessfull) at the end, after the token pass. The catch that builds a 500 still returns its own packet. An earlier 500 sent in the body may still have ended the answer, and a comment should say so. The RepGestionSQL.Dialects using is no longer needed here. A test should check that the success line arrives only after the token step finishes, and only once.